Selling trade wares from an outpost should just take the sold wares out of the town. When the server's answer already shows the town without them, no "partial" sale dialog should appear. This flow has no end-to-end coverage today, so a regression could pass unnoticed.

I want a game-level test that drives the real UI path. It starts from town with BackToTown, then opens the map through HudSteady.OnToggleMapClick, picks the transport with TransportIcon.OnClick, and sells with OutpostSectionSell.OnSellButtonClick, all inside WithoutErrors. The test has to pin down three things. Exactly one extra "sellTradeWare" request goes out, counted through game.Received before and after. Models.town.wares["amber"] ends at 0, which shows the server answer was applied. GameFixture.Active(typeof(Dialog)) is empty, so no "partial" dialog shows up. Models and Dialog need the drataVio.models namespace imported. The test finishes with BackToTown so later tests start from a clean state.

I'm checking the UI outcome rather than inspecting whatever decides "partial" because the outcome is what the player sees. Another test builds a Town by hand with wares and maxProduction but no maxWares. I'm giving it maxWares too, since sale or capacity logic probably reads that field and would misbehave on a half-filled Town. The code that reads it still needs a look.